The Ponte tests repeat their own temp-folder handling: create a unique folder, switch the current directory into it, then restore the directory and delete the folder afterwards. They also repeat the logic for collecting control texts. This duplication should be consolidated so every test sets up and cleans up the same way, with less boilerplate.

Right now FindAddressShowsWhatTailscaleServes builds a unique "ponte-address-" folder under the temp path. It saves Environment.CurrentDirectory, switches into the folder, and in a finally block restores the directory and deletes the folder recursively. Texts walks the local Controls enumeration and projects each control's Text. The same pattern probably appears in other test classes, since a StartTests.Texts helper is what I plan to call. I'd rather have one shared helper than several copies that can drift apart, for example in how they clean up when an assertion throws.

I'll give SetupTests an InFolder method that takes a callback receiving the folder path, and wrap the test body in it. It has to keep the try/finally guarantee, so the directory is restored and the folder is deleted even when an assertion fails. Texts will delegate to StartTests.Texts and convert the result with ToArray, so callers still get a string array. I still need to confirm that both helpers exist with matching signatures, and that StartTests.Texts includes the root control the same way the local Controls does. The existing assertions on window texts should keep passing unchanged.